In online time-trial play, a run that ends in a crash gets saved as the track's best time and ghost, just as a finished run would. Only a run that actually reaches the finish should be kept as a best run.

In the trigger handler, once checkThePoint accepts a checkpoint, the PLAYONLINE branch saves TimingList as "BestTime" plus the track number whenever there is no previous save or the new last timing beats the saved one. Nothing checks which checkpoint was hit. If the skier crashes, the last checkpoint is apparently reached out of order, so checkThePoint still seems to pass and the partial run gets stored. Since the comparison uses the last TimingList entry, a crash can even look faster than a real finish.

I'll add one more condition to that branch: the hit checkpoint's _number must equal TimingList.Count - 1, meaning it is the final slot, reached in sequence. This keeps the crash logic where it is and stays local. I still need to confirm that the ghost save inside that branch gets skipped too. The offline path still needs a look. The test boots, runs a crash (Run with -1), and asserts that neither BestTime0 nor GhostPos0 exists.